The AP-count chart test and the ReportBL test each set up the same pair of stored managing-AP counts by hand. Both store 2 and 5, four and two minutes before now. Both record the highest Report005 ID first and delete every newer row afterwards. When the seeding or the cleanup changes, both copies have to be kept in step, and they can drift apart without anyone noticing. The chart test should get its stored counts and its cleanup from the same shared setup the report tests use. Its assertions and behaviour should stay as they are.

Today ApCountReportChartsTheLastFiveMinutesOfStoredCounts does its own data setup. It gets a Report005DAO from DataFactory and reads the table to find the largest ID. It adds two class-3 rows with counts 2 and 5, stamped now minus four and now minus two minutes. It then builds a Form hosting a ReportUI of type ManagingAPCount and checks the chart. In its finally block it closes the form and deletes every row whose ID exceeds the remembered one. The ReportBL test in the report test class opens with the same two rows and the same cleanup. That duplication is the whole problem.

The report tests are gaining WithApCounts(Action<Report005DAO, DateTime>). It seeds exactly those two rows and hands the DAO and the chosen now to the test. Afterwards it deletes everything added beyond the last ID, using MainWindowTests.LastId for the lookup. I'll wrap the chart test body in that call. The chart test needs `now` to check the first point's X value against now.AddMinutes(-4).ToOADate(). The helper passes the same DateTime it stamped the rows with, so the assertion keeps its meaning. I could copy the helper locally or make a base class, but calling the internal static one the ReportBL test already uses keeps a single definition of the seed data.

Inside the lambda I keep a try/finally that only closes the form. Row deletion now happens in the helper's finally, which runs after the lambda returns or throws, so the order is the same as before: the form closes first, then the rows go. An assertion failure still leaves the database clean. After this, the test no longer touches DataTable, DataRow, DataFactory or Report005 directly. The System.Data and the two Rennonor.BrivoVan.DatabaseManage usings can go. System.Linq stays for Single and Select on the chart series.

The assertions stay unchanged. There is a single series named "Managing AP" with Y values 2 and 5 in order, and the first X equals now minus four minutes to four places. Because the helper now supplies the rows, this test guards the helper too. If the seeded counts or times ever change, this test fails along with the ReportBL one instead of quietly diverging from it.